When a new record is saved, the data reader that reads back the generated ID and Number is never closed or disposed. It should be released as soon as its results are read, so the connection isn't left holding an open reader.

Today, when ID is Guid.Empty, the save path calls cmd.ExecuteReader and loops over the rows, copying Number and ID from each row. It never closes or disposes the reader. The update path uses ExecuteScalar, which returns a single value and leaves no reader open, so only the insert branch has this problem. An open reader keeps the connection busy. Any later command on that connection probably fails until the reader is closed, and the reader is left for the garbage collector to clean up.

I'll wrap the reader in a using block around the existing while loop. That disposes it both on normal exit and when Convert.ToInt32 or the Guid cast throws. An explicit dr.Close() after the loop would miss the exception case. A test should run an insert and then run another command on the same connection to confirm it works, and should still check that ID and Number come back filled in.